The SPED export does not total ICMS substitution (ST) per state. For the E210 records, each state with ST in its documents needs one entry whose balance is the sum of the ST on that state's documents. This way the ICMS-ST assessment comes out correct by UF.

The partial class cSPED already keeps running collections for what it exports, such as cUnidades, which gains an entry only when the code is not yet present. For E210 there is a collection, cE210sped, but nothing adds to it from the C100 documents. So the ST collected per state never reaches the report. I am adding a private helper that follows the same pattern as the unit helper. It takes a cC100 and looks for an existing cE210 whose SiglaUF matches the document's _UFEmitente. If it finds one, it adds ValorST to SaldoST. If not, it creates a new entry.

A document with ValorST of zero should return early, so no state appears with an empty balance. When accumulating, I round the sum through cFormat.Moeda so repeated floating additions don't drift. I still need to check the meaning of the "" and -1 arguments to Moeda. The call site in the C100 processing also needs a look, so each document is added exactly once. A test should cover several documents from one UF summing into a single entry, two UFs giving two entries, and zero-ST documents being skipped.